The motif radio buttons and their value/unit labels compute their state by wrapping an equality test that is already a bool in Convert.ToBoolean. This redundant conversion clutters the code and hides intent. The same pattern appears elsewhere in the project, and the aim is to drop it while keeping behaviour unchanged.

The motif refresh loop runs id from 0 to 4. For each non-null MOTIF entry it sets RADIO.IsChecked to Convert.ToBoolean(m_main.m_meas[n].eva.eva.motif_a == id). The companion loop shows or hides TEXT and UNIT the same way, using Visible or Hidden. The comparison already yields a bool, so Convert.ToBoolean only passes it through. Using the comparison directly reads better and changes nothing: one slot matches motif_a, and an out-of-range value leaves every button unchecked and every label hidden. The null checks and the Hidden (not Collapsed) choice stay as they are.

I'm applying the same cleanup to the sibling controls: range, speed, interval, standard, filter, cutoffs, cutoffc, curve and front, plus the comm loops and size_r. I'll only touch cases where the argument is already a bool. Calls like Convert.ToBoolean(error), or a bitwise & on change, take ints and must stay as they are. A test should confirm that the checked and visibility states match the old results for in-range and out-of-range motif_a.